The printing service works, but parts of it are hard to read and review. Local variables carry single-letter names (p, s, x) that say nothing about what they hold, and there are type casts that look like they matter but seem to add nothing. Anyone tracing a receipt layout bug has to stop and work out what each of them means. I want the service tidied up so its intent is clear from the names alone, with no change to what gets printed, how many lines are reserved for the QR code, or when an exception is thrown.

The service loads an invoice by response id and partition key, builds receipt lines, and draws a QR code and a signature block. Several spots make the reader guess. In the load step the result goes into a temporary `p`, and only then into `this.invoice` with a `?? throw`. The counter-extension check reads into `x` and compares it against "АП" and "АР". The two helpers that insert the buyer id and the change amount use `s` for the result of `FindIndex`. Nothing is broken here. The names just hide the meaning.

For the invoice load I'll assign the awaited repository call straight to `this.invoice` and put the `?? throw new InvalidOperationException(...)` on the same expression. The message text and the throw-on-null behaviour stay exactly as they are, and the comment above already describes that contract. I'll rename `x` to `counterExtension`. I'll name the two indexes for what they locate: `cashierLineIndex` for the "Касир" line, where the buyer id goes in, and `taxLabelLineIndex` for the "Ознака" line, where the refund line goes in one position earlier. The `- 1` offset and the guards before each insert are left alone. So is the case where `FindIndex` returns -1, which I am not changing in this pass.

Then the casts. `(Image)destImage` in `Graphics.FromImage` is pure noise, because `Bitmap` is an `Image`. In the two QR drawing methods, `(float)qrCodeImage.VerticalResolution / qrCodeImage.Height` casts a value that `System.Drawing` already exposes as a float. Dividing it by the int `Height` promotes to float anyway, so `ratio` and the `Convert.ToInt32` result come out the same.

The cast that needs real care is `(float)normalFontHeight` in the line-count calculation before the signature block. It is only redundant if `qrCodeHeight` or `normalFontHeight` is already floating-point. If both were ints, dropping it would turn the division into integer division, and `Math.Round` would get a truncated value, which changes `additionalLines` and so the reserved space. The comment's example of 96 over 12 divides evenly, so it would not reveal the difference. I still need to check how both variables are declared before removing this one. If either is an int from an integer source, the cast stays.

I'll deliberately stop short of wider changes. A few other things are tempting while I'm in the file: the `!(a == b) && !(c == d)` pattern could become `!=`, the magic `+ 5` and `++` on `countNormalLines` could be named, and `leftMargin = 32` could be named too. But the goal is a readability pass that is easy to verify line by line, so I'm limiting it to renames and redundant casts. That way each edit can be checked against the old one as clearly behaviour-preserving.

A test should pin down that a missing invoice still throws `InvalidOperationException` with the response id in the message. It should check that a change-amount receipt gets the buyer-id line directly before "Касир" and the "Повраћај" line two slots before the line containing "Ознака". And it should confirm that `additionalLines` for a given QR height and font height stays the same, ideally with values that do not divide evenly so rounding is exercised.